During the firmware update status polling, if the tool's pipe connection drops, the update process can hang or spin. A status reply without a comma makes the poll repeat immediately with no pause. If the pipe has closed, the read keeps returning nothing, so polling loops forever and never reports failure. Polling should stop and report the update as failed when the pipe is lost. Malformed replies should be retried at the normal polling pace.

Today the status loop splits the reply on commas. If there are fewer than two fields, it does nothing, and the loop goes straight back to sending and reading. The 5-second sleep sits only inside the well-formed branch. The read routine loops on m_pipe.Read until it sees the end tag. When the other side closes the pipe, Read returns 0. Because only positive sizes are handled, the inner loop probably keeps calling Read, or returns an empty string. Either way the caller gets a reply with no comma, and with no delay it busy-loops. Polling has no overall time limit, so a lost pipe is never noticed.

I'll make the read loop break as soon as Read returns zero or less, so a closed pipe ends the read and returns whatever was collected, probably an empty frame. In the status loop, a reply without a comma then splits into two cases. If _pipeClient.IsConnected is false, I clear loopFlag and set both ret and data.IsSuccess to false. Otherwise I sleep 5 seconds and retry, matching the normal poll interval. I'm checking the connection state rather than adding a retry counter, because the code already treats polling as unbounded by design, and a dead pipe is the real failure. I'll update the comments to match. A test should cover three things: a closed pipe ends polling with failure, a connected pipe giving a comma-less reply waits before retrying, and well-formed replies behave as before.